In the study edit form, locking the referring and ordering physicians is supposed to dim both physician combo boxes. Today only the referring combo dims; the ordering combo stays at full opacity, so the user cannot tell that it is locked. The same file also no longer builds cleanly against the shared code. The count of a patient's remaining studies, which decides whether to offer deleting the patient, has to match the current count query. The file's long list of imports also needs trimming to what it actually uses.

In the lock branch, the form enables btnReferLock and sets comboRef1.Opacity to 0.5. It then enables btnOrderingLock and sets comboRef1.Opacity to 0.5 a second time. This is a copy-paste slip: the second assignment belongs to comboRef2, the ordering combo. The fix is to point that line at comboRef2. The else branch probably restores both combos, and I still need to check that it really touches both. A test should lock the form and confirm that both combos are at 0.5, then unlock it and confirm that both come back.

In the delete-study path, the code calls Common.SQL.Select_Stmt_Count with the link sid, entity, where-ids and where-info. A result of zero triggers the patient-delete prompt. Select_Stmt_Count now probably takes a fifth argument, and I plan to pass an empty string. I expect that to keep the old query, with both values quoted as the comment says. I still need to read what the fifth parameter does to be sure an empty string means "no extra condition" and does not change the filter. If it did, the count could come back non-zero when the last study is deleted, and the patient prompt would never appear. The test I want deletes the only study of a patient and confirms the prompt appears. It then deletes one of two studies and confirms no prompt appears.

The file imports many namespaces it no longer uses, since the code that needed them lives elsewhere. These include PdfSharp, the ORM analyzer support and report namespaces, the reading-pane editors, ProSearch and SrExchange. Dropping those imports removes needless coupling and lowers the risk of ambiguous names against similarly named namespaces. I am keeping AppClass, User_Control, SyroTec.Common, HelpViewer and Utils, which the file still uses. After trimming, a full build should confirm that nothing still depends on the removed imports.